The in-game menu tests check that opening the menu freezes rotation, time and sound, but they say nothing about Animators. Animated scene objects should stop while the menu is open and start again on continue. Objects marked with the NotPausable component should keep animating. The path that leaves for the map scene also needs cover: it should finish without writing errors to the log. Without these checks, a pause that misses animations, or errors thrown during the scene switch, can slip through unnoticed.

The pause test builds a scene with a rotating windmill and two audio sources. It opens the menu and asserts that the windmill angle holds, `Time.timeScale` is 0 and the voice stops. On continue it asserts the reverse. Animators are never involved, so any pause handling for them goes untested. The map test only asserts that `map_part_two_scene` loads and the time scale returns to 1. An error raised while the old scene is torn down would not fail it.

I'll add an Animator to the windmill, called `turning`, and another to a separate "guide" object, called `waving`. The guide also gets `NotPausable`. While the menu is shown, `turning.enabled` should be false and `waving.enabled` should be true. After continue, `turning.enabled` should be true again. Checking the enabled flag is simpler and more direct than trying to observe animation progress at a zero time scale. Putting the exempt Animator on its own object keeps the two cases apart. This assumes the Animator pause works by toggling `enabled`, which I still need to confirm in the pause code. For the map test, I'll assert that `Host.Log` holds no entry starting with "Error".

One side effect needs care. If pausing disables every Animator it finds, or walks the scene root objects, then the menu's own objects could be caught too. At the moment the menu button and menu container sit at the root. I'll parent both under `flow.transform`, which puts the menu hierarchy under the same object as the menu component. That probably matches how the real scene is laid out. It also keeps them out of whatever lookup the pause and the scene switch do over loose root objects. Having them at the root might also be what causes stray errors when the level changes, which the new log assertion would catch. The container is a plain GameObject, so I set its parent by hand. `Tappable` already takes a parent transform, so I'll pass `flow.transform` to it.